The boleto details on the receivable title screen show the typeable-line field under the label "Briridor Digitável:". That word is not Portuguese and is not the term users know. The field holds the boleto's IPTE, which everyone calls "linha digitável". Users copying or checking the line from this screen are confused by the label. The label should read "Linha Digitável:", and the control names behind it should use the same wording, so that the code matches what the screen shows. The field's value, position and read-only behaviour must not change.

This form has a boleto block laid out in `tableLayoutPanel_Boleto`. Row 2 holds a label and a read-only text box. The text box is docked to fill, has TabStop off, and spans three columns. On load, the text box gets `objTitulo.IPTE`, right after the nosso número and before the message fields. The data and layout are correct. The only problem is that the label's text and both control names use "Briridor", so the user reads "Briridor Digitável:".

The cause is only naming. "Briridor" is an unclear word that sits where "Linha" belongs. The same word appears elsewhere in the project: the backup panel has `memoEdit_Briridor_Comando`, `simpleButton_Copiar_Briridor` and a tooltip that says "numa briridor remota". The pivot table component has `checkEdit_Chart_Totalizador_Briridor`. So I am fixing a term across the project, and this form is one place of several. I want every place to end up with the same word, "Linha".

I could change only the visible text on `labelControl_Briridor_Digitavel` and leave the identifiers alone. That fixes what the user sees, but it keeps a confusing name in the code, and the next search for "Linha" would miss this field. Instead I rename the label and the text box to `labelControl_Linha_Digitavel` and `textEdit_Linha_Digitavel` everywhere they appear. That covers the field declarations, the instantiation, the BeginInit/EndInit pair on the editor properties, and the `Controls.Add` calls at columns 0 and 1 of row 2. It also covers the `SetColumnSpan` of 3, the designer comment headers, the `Name` strings, and the assignment from `IPTE` in the load code. The label text becomes "Linha Digitável:". Anchor, Dock, ReadOnly and TabStop keep their current values. The grid cell, column span and data source stay as they are.

Both controls are private fields, so the compiler will flag any reference I miss inside this class. The `Name` property is a runtime string, though. If anything persists or looks up controls by name, such as saved layouts, automation or styling keyed on the name, the old string would silently stop matching. That probably does not apply to a plain read-only text box in a table layout, but it still needs a look before I call the rename complete. I also need to check whether any resource file or localisation entry carries the old label text. If one does, it would override or duplicate the new caption.

Beyond this file, the backup panel and the pivot component get the same treatment. Those include the tooltip sentence and the copy button, and I probably also have to follow their event handlers and any other code that touches the renamed fields. The backup screen seems to exist in two designer variants, one using `this.` and one without it. Both must be renamed consistently, or one of them will fail to build. After the renames, a project-wide search for "Briridor" should come back empty. That is the simplest check that nothing was left behind.

For verification, the build passing is the first gate, since it catches every stale field reference. Then the title details should open for a title that has a boleto and for one without. The label must read "Linha Digitável:". The box must still show the IPTE, span the three columns of row 2, stay read-only, and be skipped by Tab. If there are UI or snapshot tests over these forms, they should assert the new caption text and control name, so the old word cannot come back unnoticed.